In the loop that builds one mapping column per connector profile shape, the loop variable is named `connectorTypeZipList`. That name is misleading because nothing is zipped and the value is not a list of types. It should be renamed so the loop reads as the dampers grouped under one shape, which makes the mapping code easier to follow and maintain.

The loop walks `groupedDampersByConnectorShape`. Each entry is a key-value pair from `ConnectorProfileType` to a `List<Element>`. For each entry it creates a `DataColumn` named with `Enum.GetName` on the key, so a column might be Round or Rectangular. It then calls `MappingElementInfo.CreateMappingElementsInfo` with the key and the element list, and adds the resulting `MappingColumnData` to `mapColumns`. The variable name `connectorTypeZipList` suggests a zip of types. That is wrong: the entry holds one shape and the dampers that have it. I'm renaming it to `shapeDampers`, which matches the dictionary's name and the comment above the loop.

This is purely a rename inside the loop body, so column names, mapping creation and ordering all stay the same. The variable is local to the foreach, so no other reference in this block needs updating. The other files in this change probably carry their own renames, and they still need a look for consistency. No new test is needed. Existing tests should still show one column per shape, with names and mappings unchanged.